Looking up the station for a room through get_stationIDBasedonRoomclassIDAndRoomID throws a NullReferenceException when no station matches. Callers should instead get an empty string, the same result a DBNull already gives. The other overload that calls this procedure has the same fault and should behave the same.

Right now the method hands the result of SqlHelper.ExecuteScalar straight to .ToString(). When the procedure returns no row, ExecuteScalar gives null, and calling ToString on it throws. When it returns a row whose value is DBNull, ToString yields an empty string. So the absence of a station is reported in two ways, and one of them is a crash. I'll wrap the call in Convert.ToString. It returns an empty string for both null and DBNull and leaves real values as they are, so every "no station" case looks alike. An explicit null check with a ternary would also work, but it is longer and adds nothing.

The overload taking pRoomID and pConnInnUtils calls the same procedure with the same ToString pattern. It gets the same fix so the two stay consistent. I'll update the comments on both to match. Callers that check for an empty string probably need no change, but it's worth a quick look in case any rely on catching the exception. A test should pin down an empty string when no row comes back, an empty string on DBNull, and the station ID as a string when one matches.